The local variable `disabledOnVista` in `IsDisabled` and `IsVistaOnly` has a misleading name. It is true when a type carries `VistaOnlyAttribute`, which means it is Vista-only, not disabled on Vista. The names should say what the value means, with behaviour left exactly as it is.

Both methods look up `VistaOnlyAttribute` on the object's type and store the result in a local called `disabledOnVista`. That reads as the opposite of the truth: a type marked Vista-only is the one disabled on XP, or disabled when `IsOnVista` is false. In `IsDisabled` the name makes the expression `disabledOnVista && !IsOnVista` look contradictory. I want to rename it to `markedVistaOnly`, which describes the attribute check and nothing more. The ternary on `onXP` keeps exactly the same logic.

In `IsVistaOnly` the local only exists to be returned. Returning the attribute check directly is clearer than renaming a throwaway variable. The early return of false before `GetType` is called stays. Nothing outside these methods depends on the local names, so no other code needs to change. Existing tests should still pass without changes. If there are none, a test should check `IsDisabled` for an attributed type and an unattributed type, with `onXP` set to both true and false.